Several controllers and services store a value in a local variable only to return it or pass it on in the next statement. This adds noise without adding meaning. The task is to return or pass the expression directly, with no change in behaviour.

In this controller, GetPassword assigns the result of PasswordHelper.HashPasswordWithChannelId to a local named data and then returns it. The user insert action builds an ApiResponse.Created("User Upserted", data.Data) into a local named response just to hand it to CreatedAtAction(nameof(InsertUser), ...). Neither local is read again or logged. The same pattern shows up in the country, department, employee, profile, role and response-test controllers, and in a couple of user services and repositories. A uniform cleanup across all of them reads better than a one-off edit.

I inline each expression where it is used. I don't touch the surrounding code, such as async methods that never await, or the try/catch and the Conflict branch. That keeps this purely mechanical. Evaluation order and arguments are identical, so status codes, messages and payloads stay the same. Existing endpoint tests, if there are any, should still pass unchanged. A good check is that InsertUser still returns 201 with the same body and that HashPassword returns the same string.